Handing out a tree quest changes the shared quest template it was picked from. After the first use, that template has lost its negative tasks and its RndTiles entry, and a toys_count reward has been fixed to one toy kind. Later quests from the same template therefore come out wrong. Each quest given out should be randomized on its own and leave the templates unchanged.

Right now `current` is the template object taken from Templates, and `current.Conditions` is that template's own dictionary. The loop over its keys removes negative task entries and the RndTiles key from that dictionary, and the toys_count branch writes a concrete toy from QuestOnlyToys into `current.Reward`. All of these edits land on the shared template. So the first call consumes the randomization markers, and every later quest from that template loses the random parts, because the markers are already gone or already resolved.

The fix is to work on a copy of the template. I rebind `current` to `new TreeQuest(current)` right after the null check, which leaves every edit below it untouched. The copy constructor still needs a look to confirm it makes a new Conditions dictionary rather than sharing the reference, or the problem stays. Copying Conditions by hand at this one spot would also work, but it would leave Reward and any other field exposed. A test should generate a quest twice from a template that has negative tasks, RndTiles and a toys_count reward, then check that the template still holds those entries and that toys_count is resolved anew each time.